The settlement-fitting code in MOD_FitSettlementAnalysis still works with the old Soil type. That covers the SPT path, the CPT path, the genetic and cascaded optimizers, and the public PerformFitForStage entry point. The rest of the project is moving soil layers to EarthPressure.SoilLayer2, and P3.Soils is probably among them, so these routines no longer line up with the project's soils. The fitting module should accept, copy and return the same soil-layer type the project now uses. This keeps load-test fitting compiling and working on the real project soils, with no conversion shim in between.

Today every fitting routine in this partial module takes or returns List(Of Soil). PerformFitForStage and PerformSPTBasedFitting build originalSoils by calling Soil.CopyArray on P3.Soils. EvaluateSPTFitness makes a fresh copy for each candidate, so no candidate sees soils altered by an earlier evaluation. ApplySPTParameters writes the best phi and tip-response values back into DS and MyST, then returns another copy of the originals. The CPT side follows the same pattern in its sibling files: EvaluateCPTFitness, ApplyCPTParameters, GetInitialCPTRatio, the cascaded optimizer and PerformCPTBasedFitting all work in Soil.

The need comes from the soil-layer type moving to EarthPressure.SoilLayer2. Once P3.Soils is typed that way, which I expect it is or will be, Soil.CopyArray(P3.Soils, …) no longer type-checks. Every signature that passes these lists along also breaks, because the type has to agree from the entry point down to the fitness evaluators.

I could convert between Soil and SoilLayer2 at the boundary of PerformFitForStage, or keep a parallel overload. Either one would add a round-trip copy per call. EvaluateSPTFitness already runs a copy for every candidate, and the CPT evaluator itself calls its copy a major bottleneck, so an extra conversion there is the wrong direction. Converting could also lose any fields that Soil doesn't carry. A straight type swap is cleaner. I replace List(Of Soil) with List(Of EarthPressure.SoilLayer2) throughout and use EarthPressure.SoilLayer2.CopyArray in place of Soil.CopyArray. The copy-per-evaluation isolation and the copy-on-return behaviour stay exactly as they are.

I still need to confirm a few things about EarthPressure.SoilLayer2.CopyArray. It should have the same (source, destination) shape and the same deep-copy semantics as the old helper. If it only copies references, the comment promising that candidates never see modified soils becomes false. Per-candidate edits would then leak into the project soils through originalSoils, which is exactly what the copies exist to prevent. The early returns of Nothing, when LoadTestRecords is missing or the index is bad, are unaffected. Callers still have to handle a Nothing return.

This has to land together across all the MOD_FitSettlementAnalysis partial files: the dispatcher that picks CPT or SPT fitting, the CPT cascaded and genetic routines, the _OLD CPT function, and the SPT cascaded function. Otherwise the calls between them won't compile. PileAnalysisCalculator and whatever consumes the returned list, probably the caller of PerformFitForStage and the settlement solver that reads the soils, need a look to confirm they already take SoilLayer2. The field names the evaluators read from each layer also need a check against the new type.

For tests, I'd run a fit on a small project with a load test and check three things. First, P3.Soils must be unchanged after fitting, which guards the copy semantics. Second, the returned list must be a distinct instance with the same layer count and values. Third, the fitted PHI_SIDE_LOADTESTFIT and mTipElasticResponse values must match what the old type produced on the same input. A case with no load-test records should still return Nothing.